The dashboard's live panel never refreshes on its own. The form's code has a tick handler that runs the realtime data update, but nothing in the form's setup ever starts a timer that calls it. Punches arriving from terminals and controllers therefore don't show up on the dashboard's live view. That view should update about once a second while the dashboard is open, without the user having to do anything.

The designer part of Selmelio_DashBoard sets up the menu strip, panels, the realtime log server and timer3. timer3 runs every 60000 ms and is wired to timer3_Tick. The code-behind uses a timer2 with a timer2_Tick handler, and that handler is what runs realtimedata. InitializeComponent never creates timer2 or declares a field for it. So either the form fails to build against its own code, or the live panel is simply never driven. Timer handling belongs in the designer part, the same as timer3, so I'll follow that pattern. I'll create timer2 from this.components so it is disposed with the form, and declare it next to timer3 as a private field. I'll set it Enabled so it starts when the form is constructed, with an interval of 1000 ms, and attach timer2_Tick. I'm not starting it from Load instead, because the designer already owns timer3 in the same way. The header comment also needs to mention timer2 so the list of what this part provides stays accurate.

One thing to watch: since the timer is enabled from construction, realtimedata can tick before Load has opened port 7005. I should check in the code-behind that timer2_Tick tolerates that, probably by doing nothing useful until data exists. A test should show that a punch pushed to the realtime server reaches the dashboard's counters after a tick or so.